When auto mode is active for any template type, the pin type check lets parts with an Undef or NotChosen source type fall into the same filtering as resolved types. Unresolved source types should keep the base pin type result instead of being filtered.

In GetPinType, after calling base.GetPinType(result), the code checks IsAutoModeIsActivatedForAnyTemplateType(). It then guards the inner filtering with SrcType != Undef || SrcType != NotChosen. No single value equals both, so the guard is always true. Every source type reaches the inner check, including Undef and NotChosen. The existing comment even admits that only the inner check filters anything. That inner check, per its comment, keeps the base result only for integer, unsigned, unordered and real source types and treats any other type differently. So unresolved types end up handled like wrong resolved types. The intent is clearly to skip them, so I switch the || to && and rewrite the comment to say that Undef and NotChosen keep the base result.

I considered deleting the outer guard entirely, but that would lock in the current behavior instead of fixing the exclusion. The inner logic stays the same. Tests should use auto mode with SrcType set to Undef and then NotChosen and expect the base result to be left alone. A non-numeric resolved type should still be filtered as before, and a numeric type should still keep the base result.